The wrapper classes forward ToString to the wrapped object, but each one casts the result to string. That cast is redundant, because ToString already returns a string. It adds noise and may draw warnings from analyzers. The ToString overrides should return the inner result directly, with no change in behavior, across all wrappers.

Each wrapper here, such as the ones around _XPathMessageQueryCollection, _XPathNavigatorException and _XPathResult, overrides ToString by calling ToString on the wrapped instance and then casting with (string). Object.ToString is typed as string, so the cast is a no-op at compile time. It only adds clutter, and a code-style analyzer would probably flag it. The same pattern appears in many wrappers across the project, so I am fixing it everywhere and not just in this file. That way the generated-style members stay uniform.

I am leaving the (bool) casts on Equals alone. The task is narrowly about ToString, and touching those would widen the change. Behavior stays identical: a null return or an exception from the inner ToString still propagates as before, and the DispId attributes are untouched. No new test is really needed beyond confirming the project still compiles. An existing check that ToString on a wrapper matches the inner object's ToString would confirm nothing changed.